In the Facebook scene setup, the supply drop popup is parented directly under the manager object, not under the inbox panel that opens it. It should sit inside the inbox panel's hierarchy so it belongs with that panel and moves, shows and hides with it.

Right now the scene builder calls FacebookSupplyDrop with go.transform, so the popup becomes a child of the manager's root object. It is created before the panel set is built by Panels("FacebookPanelManager", FacebookPanels, false). The resulting supplyDrop is then handed to FacebookInbox, which works on panels.Find("FacebookInboxPanel"). The popup belongs to the inbox, but it lives outside that panel's subtree. The comment says its slots reach CloseSupplyDrop through SendMessageUpwards. Whether that still works once the popup moves depends on where a CloseSupplyDrop receiver sits in the new ancestor chain, and I still need to check that.

The fix is to build the panels first and then parent the supply drop under the inbox panel's transform. I'll also update the comment. To get that parent, the panels must already exist, so the call order has to change; that ordering constraint is one real subtlety, alongside where the CloseSupplyDrop receiver sits. I'll look up "FacebookInboxPanel" by name the same way FacebookInbox does, so both get the same transform. A test should confirm that the supply drop's parent is the inbox panel. It should also confirm that a slot's SendMessageUpwards("CloseSupplyDrop") still reaches a receiver.